When a search uses a matcher that fails to build, such as a regex search with an invalid pattern, the search summary reports a generic reflection "exception has been thrown by the target of an invocation" error. It should report the matcher's own error so users can see what is wrong with their search text.

The matcher factory finds a constructor by reflection, fills an argument array, and calls constructor.Invoke(values). Anything the matcher's constructor throws, for example a regex parse failure on bad search text, arrives wrapped in a TargetInvocationException. Whatever reports the failure in the search summary probably shows only the outer message, which is the useless reflection text.

I will catch TargetInvocationException around the Invoke and rethrow the InnerException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the matcher's original stack trace, which a plain throw ex.InnerException would lose. The compiler cannot tell that Throw() never returns, so I add a bare throw after it. Catching only this one exception type leaves any other exception from Invoke unchanged. A test should build a regex matcher from an invalid pattern and check that the exception is the regex's own type, not TargetInvocationException. Callers that might catch TargetInvocationException still need a look.